The Whitening button computes the CRC but then fails before it produces the whitened frame, because the whitening sequence is never set to anything. It should XOR the data and CRC with the standard PN9 sequence and show the result, so users can check whitened frames.

Right now `strWhitening` is a bare private String field with no initializer. Nothing in this part of the file assigns it, and the existing test records an exception from `btnWhitening_Click` after the CRC and byte count are filled in. So the handler probably fails when it slices hex pairs out of a Nothing string. The handler evidently expects two hex digits per byte, and the fix is to give the field that value. I'll generate PN9 (x^9 + x^5 + 1, seed 1FFh) in a small shared function rather than paste a long hex literal. The function emits the low byte of the register and then shifts eight times, feeding back bit 0 XOR bit 5 into bit 8.

I'll size the sequence at 1026 bytes, which is what the frame may hold, so the longest input plus CRC never runs past the end. The test should switch from expecting an exception to checking `txtFC`. For "123456789", the data plus CRC 31C3, whitened with FF E1 1D 9A…, should give CED32EAED8B3041CD34B11.